Undo and redo requests are tagged inconsistently with how they were triggered: the keyboard shortcut, the text command bar and the on-screen undo/redo controls each report a differently named value. The document bridge should receive one agreed pair of values, system-initiated or button-initiated, so invocation handling and reporting stay consistent.

Right now the key handler sends Redo when Control and Shift are held without Alt, and Undo when Control is held without Alt. Both calls go through `_bridgeContainer.DocBridge` and are tagged `UndoRedoInvocationMethod.KEYBOARD_SHORTCUT`. The text command bar tags the same actions `KeyBoard`, and the toast-backed UI path uses `UndoRedoFromUI`. The bridge's invocation enum is moving to two values, `System` and `Button`. Shortcuts and command-bar actions come from the platform, so they map to `System`. Explicit on-screen buttons map to `Button`. I am not adding a separate keyboard value, because the bridge only needs to tell system-originated actions apart from button presses. The modifier logic stays as it is.

Every call site has to move together or the build breaks. I also need to check for name clashes. Some files probably start resolving an unqualified `System` to something other than the root namespace. That is why one file drops `using Windows.System` and another qualifies its event handler type as `global::System.EventHandler`. Tests should pin down that Ctrl+Z calls Undo with `System`, Ctrl+Shift+Z calls Redo with `System`, any Alt combination sends nothing, and the UI buttons send `Button`.